The language-switch test in CaveIn.Tests drives the locale screen with the S key. It relies on whichever player's key mapping happens to be active, so it may break when another test has changed the active player first. It should always run as player one, so results do not depend on test order.

The test builds a LocaleScreen, calls OnEnterScreen(null), and steps it with Drive.Step using Keys.S to move down to ESPAÑOL and then select. Whether S means "down" depends on which player's keys the Screen class currently treats as active. That setting is probably static, because it is set through Screen rather than through the screen instance. Another test that leaves a different player active could make S do nothing or something else. The test would then fail or pass depending on execution order.

I want the fix to stay inside the test, so it stays independent of what runs before it. I will call Screen.SetActivePlayerIndex(PlayerIndex.One) just before creating the LocaleScreen, which needs a using for Microsoft.Xna.Framework. I will also note in the comment that the key sequence is player one's. I should still check whether other tests set the active player and never reset it, since they may need the same guard. Resetting in the fixture could be cleaner, but an explicit set right next to the key presses makes the assumption visible.